The garage test also walks through picking up the sticker collectible with the mouse and checks that it lands in the dirty bonus picker and in the save. That mixes pickup, picker and save behaviour into a test about the garage's opening state. I want the test to cover only what the garage shows on entry, and to still pass on the tips text without relying on the pickup step.

Today the test finds the BonusMiniController under the garage and checks that it is a StickerFreshers1. It then computes the collectible's offset from mainSfCamera, moves the mouse there, clicks and waits 30 frames. After that it asserts a single BonusAsPickerItem in dirtyBonusesPicker and an InPocketDirty entry in css.bonusSaves. Only then does it check for exceptions, the cleared sign, the tips and mission texts, and the door at zero. Picking up the collectible is a separate feature and probably belongs in the bonus or picker tests, so I drop that whole block. I keep the check on the collectible's bonus type.

One catch is timing. The "frames 30" after the click is what gave the tips text time to show. Without it, reading play.Texts() right away may come too early. So I read the tips text through play.Do("frames 30", "texts"), which keeps the same wait. The mission text, the exception log, the cleared sign and the door position assertions stay as they are. The test should still pin down that the tip "New toys have arrived! Wash them clean." appears and that the mission reads 0/3.